The DCOM dog-tax export table cannot hold more than one dog per owner in a given year. Today an owner (Rodcis) with two or more dogs (Porcis) in the same Rok is rejected by the table's uniqueness rules, so only one of the dogs can be exported. That is wrong for real data, since one owner can register several dogs in a year. The table should allow one row per dog, per owner, per year, and still stop exact duplicates of the same dog in the same year. The class comments should describe this rule correctly.

Right now the table definition for DCOM_Mapovanie_Psy has two keys that involve Rok. Rodcis_Rok is declared with SQLIndexType.Unique. Rok_Rodcis_Porcis is the second key, and its comment says it is redundant because uniqueness already follows from Rodcis_Rok. The class summary even states that two Porcis values under the same Rodcis cannot share a year. That is the cause of the problem: the unique index on owner plus year blocks a second dog for the same owner in that year. The narrower Rok_Rodcis_Porcis key is the one that actually matches the domain rule.

I could drop Rodcis_Rok entirely, but lookups by owner and year are probably still useful, so I'll keep it as a plain SQLIndexType.Index and let Rok_Rodcis_Porcis carry the uniqueness. I need to confirm that Rok_Rodcis_Porcis is declared unique. Its old comment treats it as a unique key, so it probably is, but I'll check. I'll rewrite the summary, the comment on the Rok property ("part of both indexes" rather than "both unique keys"), and the comment above Rok_Rodcis_Porcis so they state the real rule.

An index type change in the model probably doesn't reach existing databases on its own. I need to find out how schema changes get applied here, whether by a migration, a schema version bump, or an upgrade step that drops and recreates Rodcis_Rok. I also need to check whether export code, or any code that fills the table, relies on one row per owner per year. That could be a lookup returning a single row by Rodcis and Rok, or an upsert keyed that way. A test should insert two rows with the same Rodcis and Rok but different Porcis and expect both to be stored. It should also confirm that a third row repeating the same Rok, Rodcis and Porcis is rejected.